The crystal-shape builder used for the mushroom stem, gills and cap and for the flag pole and finial takes two parameters, rise and taper. Their names do not say what the values are. A stem reads as rise -0.5 with taper 0.5, and the cap reads as taper -0.22, which looks like a negative taper when it is really a height. Anyone adjusting a prop has to open the builder to learn what the numbers do. The parameters should be named for what they set, and every prop must keep its current shape exactly.

Today every Crystal call in this file passes two named arguments, rise and taper, after the TRS matrix and side count. Most calls use -0.5 and 0.5: the stem, its base collar, the gills and the flag pole. The cap uses -0.5 and -0.22, and the finial uses -0.3 and 0.22. Read this way, the pair is probably the lower and upper bound of the straight prism body in the unit space that TRS then scales. So -0.5 to 0.5 fills the whole scaled height, and the cap's body stops at -0.22, likely leaving the rest of its height for a pointed or domed top. "Taper" suggests a ratio or a narrowing, and "rise" suggests an offset. Neither matches two heights, which is why the cap line reads as if it had a negative taper.

The fix is a rename only. I'm calling the parameters bodyBottom and bodyTop and keeping every value as it is. The numbers are already right, because the task is to keep every prop's current shape exactly. Only the words around them mislead. Other builders are getting the same cleanup: Motes changes count to rate, life to rise and billboard to world, and the skill effect identifiers get names that describe their effect. This rename belongs with that pass.

I considered switching the calls to positional arguments so the names no longer matter. That makes lines like the cap's harder to read, since two bare floats after sides say nothing, and it breaks as soon as a defaulted parameter is added in between. C# has no way to alias a parameter name. An overload with the new names would clash with the old one, because both take the same parameter types. So the clean path is to rename the parameters in Crystal's signature and update every caller.

Because these are named arguments, any caller I miss fails to compile instead of silently using the wrong value. That is the main safety net. I'll still search the project for "rise:" and "taper:" next to Crystal calls, since other props probably use Crystal too. One hazard is that Motes now has its own parameter called rise with an unrelated meaning. A leftover Crystal call with rise: still fails to build, because it is a different method, but a quick text search will also match the Motes calls. I need to check that each hit belongs to the right method. The value order also has to be preserved: the old rise maps to bodyBottom and the old taper to bodyTop. Swapping them would invert the body range, and with named arguments the compiler would not catch that.

Edge cases are the calls where the pair is not -0.5 and 0.5, meaning the cap at -0.5 to -0.22 and the finial at -0.3 to 0.22. Those are where a mismapped argument would visibly change the prop: a flat cap, a taller finial body, or a degenerate body if bottom ends up above top. The comments in this file about the cap material living in a field, and about the flag grid indexing, are unaffected.

A test should build the MushroomStem, MushroomGills, MushroomCap, FlagPole and FlagFinial meshes and check that their vertex positions and triangle counts match what the old calls produced. A fixed snapshot of vertex bounds per mesh would do. That pins the mapping of old to new argument, and the cap and finial cases in particular catch a swapped pair.